The plot-window UI tests each close their own sheets at the very end. When an assertion fails partway through, the close never runs, and the window stays open. A later test's connection change then reaches it and can fail for reasons unrelated to what that test checks. Every opened plot window should be closed after each test, whether the test passes or fails.

Right now each test in the PluginHostTests partial class ends with one or two CloseSheet calls after its last assertion. xUnit stops a test at its first failing Assert, so that cleanup is skipped exactly when it matters. A sheet left open keeps listening to the shared ClientWithBackend fixture. The next test that changes the connection then reaches that stale window and fails with a confusing error. Wrapping every body in try/finally would work, but the call is spread over many files and a future test could easily forget it.

Instead I'll make the class implement IDisposable, since xUnit builds a new instance per test and disposes it afterwards. Dispose will get the IWorkSheetService from the host and call RemoveAllSheets. That also covers tests that open two sheets, such as a trend together with a spectrum. With that in place, the trailing CloseSheet calls come out of every test. I still need to check whether CloseSheet has callers left, and whether RemoveAllSheets behaves when no sheet is open. A useful check is a test that opens a sheet, fails on purpose, and leaves the next test unaffected.